The check for the running CytCtrl process holds on to Process objects without ever releasing them. They are dropped when the process exits or a lookup fails, and the extra matches from the name lookup are left behind too, so OS handles build up over time. The status check can also give a stale exited answer. Both should be fixed so repeated polling stays reliable.

Today the code keeps a cached m_ProcessCytCtrl. When HasExited is true, or when the check throws InvalidOperationException, Win32Exception or NotSupportedException, it just sets the field to null. The Process object stays undisposed until the finalizer runs, which means its handle stays open. When the code looks up by name, it takes processs[0] and ignores the rest of the array, and each of those is a Process holding resources. Polling this often leaks handles. Also, Process caches some state, so I call Refresh() before reading HasExited to get a current answer and not a stale snapshot.

My fix is to Dispose before every place that clears the field, and to dispose array entries from index 1 onward after keeping the first. I could wrap it in a using block, but that doesn't fit, because the first match must stay alive as the cached field. The sibling method in the other file follows the same clear-on-exit pattern, so it gets the same disposals. In both places, Dispose runs in the catch blocks on the same reference that threw, and Process.Dispose probably tolerates that, but it's worth checking. A test should confirm that the handle count stays flat across repeated checks while the target exits and restarts, and that several same-named processes don't leak.